Negative order amounts come out with a doubled minus sign. A raw value like "-4520" is shown as "--45.20" instead of "-45.20". Negative amounts should display with exactly one minus sign, and positive amounts should stay as they are.

Right now sAmount is built by converting the trimmed OrderAmount to a double, scaling it by 0.01 and formatting it with "0.00". For a negative input that formatted string already begins with "-". The code then checks whether the untrimmed OrderAmount starts with "-" and, if so, puts another "-" in front. That is where the doubled sign comes from. There is also a mismatch: the conversion trims the text but the sign check does not. So " -4520" with leading whitespace skips the check, while "-4520" passes it.

I'd rather keep the prepend and guard it than delete it outright. It should fire only when the trimmed raw text starts with "-" and sAmount does not already start with "-". That is probably the case for something like "-0", where the scaled zero may format without a sign. A test should check that "-4520" gives "-45.20", " -4520" gives one sign, "4520" gives "45.20", and what "-0" produces.